The test helper module can only load forms and collect message-box text. New tests need to press Enter in a search box and read a list box's entries. Today each test has to spell these steps out itself, so the tests are long and repeat each other. Shared helpers are wanted so the search, common-name and botanical tests can act as a user would.

At the moment the helper module App returns the main form and runs a step while gathering the text of each message box it opens. The existing start test reads list entries with a Cast(Of String) chain that is written out inline. The new search tests also need the Enter key handling in the search boxes to run. That handler sits behind the protected OnKeyPress method, and no public call reaches it. Setting Text or clicking a button does not reach it either.

I am adding a general Raise that finds the protected On-method on Control by reflection and invokes it. This works for any event whose On-method is declared on Control and needs no handler name from the form. PressEnter builds a KeyPressEventArgs for the Enter character. Items returns a list box's entries as a String array, so Assert.Equal can compare the whole ordered list at once. I'll switch StartTests over to Items. Tests should confirm that pressing Enter behaves like clicking the search button, that the match count is right, and that the lists hold the exact contents expected.